The progress dialog and the update downloader expose their members under opaque names: _f5963_, _f5964_, _f5965_ and _f5966_ on CancellableProgressDialog, and _f54d3_ and _f54d6_ on the downloader. Every call site that sets up a progress dialog or starts or installs an update is hard to read and easy to get wrong. Even a nearby comment refers to _f54d3_. We want these members to carry descriptive names that say what they do, so that the startup, conversion, loading and saving code reads plainly. Runtime behaviour must stay exactly the same.

Today this file sets up the picture-conversion dialog by assigning _f5963_ and _f5965_ on a CancellableProgressDialog. It feeds progress through _f5964_, clamped with Math.Min(100, n). At startup it calls ss_downloader._f54d6_() when SharedResources._f3418_ exists, and uses the boolean result as bad_download. It calls _f54d3_ with AutomaticUpdates.Value == 2 when the option is above 0. Reading the code, the first member is the operation title, the second the progress value, the third the informational text, and _f5966_ (set elsewhere from allow_cancellation) the cancel flag. The downloader methods start an update check and install a staged update.

I'm renaming the members to OperationName, ProgressPosition, InfoText and AllowCancel, and to StartCheck and InstallStagedUpdate. I'm renaming rather than adding wrapper properties next to the old names, so there are not two ways to set the same thing. Every caller has to move with it: the project loading, closing, distribute-to-pages and cluster code in other files set the same dialog members. The comment about AutomaticUpdates also has to say StartCheck, or it will point at a name that no longer exists.

Values and call order stay identical, including the clamp to 100 and the bad_download handling, so no logic changes. The real check is that the solution compiles with no remaining references to the old names, including string-based or reflection lookups, which still need a search. A quick smoke test should confirm that conversion and loading dialogs still show their title, text and progress, and that the automatic update check still starts.